getIsField is meant to report whether a semicolon-separated text table has a column with the given name. Today it opens the file without treating the first line as a header, so the name lookup likely always fails and the method gives false even when the column exists. Column checks need to work.

getIsField builds a LumenWorks CsvReader over a StreamReader with the hasHeaders argument set to false and ';' as the delimiter. It then moves to record 0 and looks the column up by Field. Without headers, the reader has no column names to match against. The lookup by name probably throws, the method catches it and returns false, so callers can never get true. Setting hasHeaders to true makes the reader take the first line as column names. A lookup for an existing header should then succeed, and a missing one still gives false. I am keeping the rest of the method as it is, including the existing comment about an empty file throwing when moving to record 0. I am updating the summary comment so it no longer says the lookup likely throws.

It is worth checking whether moving to record 0 behaves differently with headers enabled on a file that has only a header line and no data rows. The reader is still not disposed, only the stream, and I am not changing that here. A test should use a small semicolon file with a header row. It should check that getIsField returns true for a present column name and false for an absent one. Case handling should follow whatever the reader's name lookup does, so the test should use exact header spelling.